The camera's HUD layer picker never chooses layer 31, even when that layer is unnamed and free. The mod's obstacle-avoidance masks should no longer count 31 as game content, so the reserved set should match them. Layer 31 should then be usable for the HUD.

Right now `GameContentLayers` reserves layers 8, 9, 10, 21 and 31. Its doc comment says these are the layers the mod's own masks, meaning ObstacleAvoidance, treat as game content, and that they are never taken even when unnamed. The HUD layer lookup probably skips anything in this mask when it looks for a free layer, and falls back to `FallbackHudLayer` (30) if none turns up. Layer 31 is going away from the obstacle-avoidance mask, so keeping it reserved here would be stale. The two lists are meant to mirror each other, and leaving 31 in would needlessly shrink the pool of candidate HUD layers.

I'll drop bit 31 from the constant and update the comment so it lists only 8, 9, 10 and 21. I'm keeping a hand-written constant instead of reading the mask from ObstacleAvoidance. That would tie this utility to another class, and the comment already documents the coupling. The ObstacleAvoidance mask itself still needs checking to confirm that 31 has really been removed there. A test should confirm that an unnamed layer 31 can now be picked and that 8, 9, 10 and 21 are still never picked.